The crushing-ball hazard script still checks the player's exploring state against `Exploring_States.Safe`, a value the player movement code no longer uses. Interaction scripts across the project are being brought onto one shared "grounded" exploring state. Until this script follows, it no longer builds with them, and the hazard cannot decide correctly whether to trigger the pitfall. Every direction of the dust area (down, up, right, left), in both places it is evaluated, should treat a grounded player the way it used to treat a "safe" one, with no other change in behaviour.

Right now `MachacabolaScr` picks a branch on `Direction` (Downer, Upper, Righter, Lefter). For each direction it tests whether `ObjectPosition` falls inside the dust area built from `MachacabollaPos`, `RightDustPos` and `LeftDustPos`. The far edge on the travel axis is half of `RightDustPos`. If the object is inside and `PlayerExplorer.Exp_State` equals `Explore_Movement.Exploring_States.Safe`, it calls `Pitfaller.UsePitfallScr()`. Otherwise it takes an else branch. The whole switch appears twice in the file, once nested deeper and once at a shallower level, so there are eight comparisons against `Safe`.

The problem is that name. The other interaction scripts (doors, levers, consoles, elevators, NPC talk, the boss platform) compare `Exp_State` against a scattered set of names: `Idling`, `Standard`, `Movedgod`, `Normal`, `idle_state`, and even a few differently named enum types. They are all being moved to `Explore_Movement.Exploring_States.Grounded`. The movement component probably now has a single grounded state meaning "standing under player control and free to act", and `Safe` is one more stale alias for it. I should confirm against the enum in `Explore_Movement` that `Grounded` exists and that `Safe` is gone, rather than assume it.

The fix is to swap `Safe` for `Grounded` in all eight places and change nothing else. I could add a helper such as an `IsGrounded` check on the player, or pull the duplicated switch into one method. Either would shrink the file, but both go beyond a rename and would make this script differ from how every sibling script is being handled. Keeping the comparison inline, exactly as the other files do, keeps the sweep uniform and easy to review.

One edge case needs care. In the Downer, Upper and Righter cases, the state check is nested inside the position check. In the Lefter case it is joined onto the position condition with `&&`, so that case's else branch runs whenever the player is out of range or is not grounded. The rename does not alter that structure, and I am keeping it out of this task because changing it would alter behaviour. The difference between Lefter and the other three deserves its own look afterwards. I also need to leave the Lefter bounds alone: they use `>=` on `RightDustPos.y` and `<=` on `LeftDustPos.y`, which is the reverse of Righter's ordering.

Elsewhere, every other script that compares `Exp_State` has to move to `Grounded` in the same sweep, or the project will not compile. The other files show many of them. I should search the whole project for `Exp_State ==` and for any remaining old state names, and check any assignments to `Exp_State` inside `Explore_Movement`. If the movement code never sets `Grounded` while the player stands still, every one of these checks, this hazard's included, silently stops firing.

For testing, I would place a player inside the dust area for each of the four directions, in a grounded state, and check that `Pitfaller.UsePitfallScr()` is called. Then I would repeat with the player in a non-grounded state and check that the else path runs. For Lefter specifically, I would also confirm that an out-of-range grounded player takes the else path, so the existing behaviour is pinned down. Both copies of the switch need this coverage, since the rename touches each one separately.